Without the manufacturer right (m_fgSYVELIO), "LWL: Infrastruktur einrichten" opens nothing and silently does nothing. The missing right should be reported, and the setup should still run, just without a log. Users without that right must still be able to set up the LWL infrastructure.

Today the LWLInfrastrukturEinrichten constructor leaves m_Log null when m_fgSYVELIO is missing. Ausfuehren then bails out with false before it even checks the write mode, so nothing is ever set up. The goal is to let the setup continue without logging, with the constructor reporting the missing right. So I drop the early return on a null m_Log in Ausfuehren and update the summary comment to say the setup runs without a log. I considered handing in some dummy log, but the class already says every log call checks for null. Keeping that rule is less invasive than a new log type.

That rule now has to actually hold. Every m_Log.Eintrag further down in this class, such as the start entry and the per-step entries, needs a null guard, the same way LeerrohrverwaltungEinrichten does it. Any remaining unguarded access would fail with a null reference. I still need to look at whether the constructor already shows the message. A test should cover a run without the right: it should report the missing right, then create the Oracle tables, the main project, the selection fields and the UDV entries, and create nothing when there is no main project.